When an incoming plate read fails to store (for example, a post missing required fields), the failure leaves the plugin unable to store the reads that follow it. A bad read should be rejected on its own, and the next good read should still be stored and show up in the recent-reads queue.

In the event server plugin, the LPR add handler logs "Cannot accept new Lpr" and throws a WebFaultException with MethodNotAllowed when storing fails. The data context is kept alive across requests, so the entity that failed to save probably stays pending in it. On the next request the context tries to flush that broken entity again, and every later read fails too. I could try to detach only the failed entity. It is simpler and more robust to throw the whole context away in the catch block, calling DisposeDataContext and then InitDataContext before throwing, so that nothing from the bad request carries over.

The test should post a multipart form that has only LPID, with no other fields, and check that the response is not a success. It should then post a normal read, "GOOD001", and assert that it gets 200 OK and appears as the last entry of NotificationService.LastLprsQueue.